Many source files in the client, especially the POS forms and business classes, pile up using directives for namespaces they no longer reference. The leftovers hide each file's real dependencies and add noise and IDE warnings. Each file should keep only the imports it actually needs, and the build and behavior should stay exactly as they are.

This file under EVMETOR.Renbenor.Client.POS imports a long list of namespaces. Among them are BLL.DAO, Model.SearchModel, Util.Help, Util.Static, Client.Common.Front and its HttpModel, Util.POS, the two Authority namespaces, Client.Caiwu, BLL.Pos, Util.HttpHelper, ValueObjects.Constants and Client.ChuJing. Most of them seem to be left over from code that moved or was deleted. I want to keep System.Media, Newtonsoft.Json, DAL, ExControls, Model.Pos, Util and the Common namespaces, and drop only the ones nothing resolves against. The same cleanup is going across many other POS, Bll and report files.

I'm removing the directives one by one rather than using a blanket remove-unused pass. That way I can review each one and avoid touching extension-method or designer-related imports by accident. The main risk is a name that still binds only through a dropped namespace. Extension methods and type names that exist in more than one namespace need the closest look, since either one could fail to compile or silently bind to a different type. The check is a clean build of the whole solution with no new errors. A smoke run of the POS screens would confirm that behavior is unchanged.